FetchRecord throws when the query's first cell is DBNull or not numeric. This happens, for example, with a MAX over an empty filtered set. In that case it should return false and record the error, not crash. Reopening a database with a new path should also work without failing on an already-open connection.

Today FetchRecord converts the first cell of the first row with Convert.ToDouble, and that call sits outside any try block. An aggregate like SELECT MAX(TABLEID) ... WHERE TABLEID > 2 returns one row whose cell is DBNull when nothing matches. The conversion then throws straight out to the caller, even though "no positive value" should simply mean false. I'll wrap just that conversion in a try and store the exception message in errMsg, which the method already uses for errors. bFetch stays false when the conversion fails. This keeps the row-count check and the > 0 comparison as they are. A test should assert that the MAX query returns false instead of throwing, next to the existing COUNT cases.

Separately, the connect path sets DBPara.ServerName and then changes ConnectionString and calls Open on AccessConnection. If that connection is already open, both steps probably fail. So I'll call CloseConnection first. I still need to check that CloseConnection does nothing harmful when the connection is already closed.